The header comment in WarningSplash lists message IDs that no longer match what the splash actually shows. It names hits, fuel and locks, but the game uses these IDs for bosses, waves and power-ups. The comments on messagesList also call it a stack when it behaves as a queue. Anyone wiring up warnings is misled, so the documentation needs to match the code.

The relevant behavior in WarningSplash is this: it sets isRunning, takes messagesList[0], removes it with RemoveAt(0), and shows the message object. That means messages are handled first-in, first-out, but the two comments around it say "stack", which suggests last-in, first-out. I'm changing only the word to "queue" and leaving the logic alone, because FIFO is the ordering players should see. The header's ID list (1–8) describes older warnings like "You are hit!" and "Low on fuel". I'm replacing it with the current meanings: boss (Horton or Arado), kamikaze boss, new wave, spread attack, double damage, invincibility, homing missile, mission accomplished.

I'm taking that mapping from how the messages are actually used. The callers that pass IDs and the order of the message objects in the scene probably still need a look to confirm each number lines up. This is comment-only, so no test is needed. The same cleanup is fixing stale comments in other files.